The upload step in this form has several fragile spots. When the server returns an empty response list, the code indexes the first element and throws. Failed or warning rows are coloured by looking up their position in the result table, and that position no longer matches the grid once the user sorts or filters, so the wrong row turns red or yellow. When the request throws, the layout is not recorded as marked and its row is not highlighted. Clicking a checkbox column header also crashes. Uploads should report accurately and colour the correct row in all of these cases.

In the upload loop, `getResponseInformation` returns a list. Right now the first element is read whenever the list is non-null, so an empty list throws an index exception. The error code read already checks `Count > 3`, so applying a matching count check to the first element keeps the two reads consistent. The result string then stays empty and falls through to the non-success path.

Row colouring currently uses `dgvView.Rows[mResultTable.Rows.IndexOf(item)]`. That assumes the grid row order matches the DataTable order. After a column sort, or when the grid is bound through a DataView with a filter, the indices drift apart. The wrong row gets coloured, or an out-of-range index throws. The reliable link is the binding itself: each bound grid row's `DataBoundItem` is a `DataRowView` whose `Row` is the underlying `DataRow`. Matching on that finds the right visual row whatever the order. I could build a lookup dictionary instead, but the grid is small and this runs once per failed item, so a linear scan is fine. The type check on `DataBoundItem` also skips the new-row placeholder, where the bound item is not a `DataRowView`. I am writing the scan inline three times rather than adding a helper, because that keeps the change local, though a helper would be tidier later.

In the exception branch, the code only shows a message box today. A thrown request is at least as much a failure as a non-ok response, so it should be added to `aMarked` and coloured yellow like the non-success branch. The selection should also be cleared so the colour is visible. I should check what `aMarked` feeds afterwards, to confirm that marking on exceptions does not cause a retry or duplicate entry downstream. Unlike the non-success branch, `ErrorCode` is not written here, because the exception path reads no error code.

`CellContentClick` with a checkbox column can fire with `RowIndex` of -1 for the header. Indexing `Rows[-1]` throws, so guarding with `e.RowIndex >= 0` is enough. Tests should cover these cases: an empty response list does not throw, after sorting the grid the failed item's own row is coloured, a thrown request marks the layout and colours its row yellow, and a header click does nothing.